The testing-record page's view model does not build. Its save, delete, save-fields and print-all commands point at handler methods that are no longer available. Choosing a date also still calls a loading routine that now sits in an excluded block. Each button should run the page's real save, delete, page-size and print-all logic, and choosing a date should load that day's readings.

The constructor binds SaveCommand, DeleteCommand, SaveFieldsCommand and PrintAllCommand to OnSaveCommand, OnDeleteCommand, OnSaveFieldsCommand and OnPrintAllCommand. The date property's setter calls LoadData(value.Value, TestTime) when a value is set. The LoadData(DateTime, long?) overload and LoadReport now sit inside #if false, because they depend on a chart engine the program lacks. Loading goes through InitInfo and InitDate instead, so this call no longer compiles. The four On* handlers probably have no body that builds either. The work already exists in SaveTest, BtnDel, UpdatePageSize and BtnPrintAll_OnClick, which probably live in other parts of this partial class. I would rather bind the commands to those with lambdas that ignore the command parameter than write thin On* wrappers around them. That matches how the sibling view models are being rewired.

For the setter I call InitDate(TestTime, value.Value). The argument order flips, with the time id first and the date second, so I need to check InitDate's signature. The null case stays as it is: null is stored and nothing loads. SelectBigCommand, SearchCommand, PageCommand and FieldSettingsCommand keep their handlers, and those still need a check that they build. A test should confirm that each command invokes its method, that a non-null date triggers InitDate with the current TestTime, and that null triggers nothing.